The edit-operation type strings ("numeracao", "excluir", "inserir", "faces", "campos", "livro", "imagem") are written by hand wherever operations are built, serialized for the API, applied to the local book, or checked during sync. One mistyped literal in any of these places makes an operation silently fall through its switch, or get serialized with no item data, and nothing catches it. The wanted outcome is a single shared definition of these type names that every site uses. The values sent to the server and stored locally must not change.

Today each operation kind is identified only by a bare string. EdicaoLivro's apply switch matches on those literals. So does OperacaoEdicao.ParaServidor, and so does the Exclui helper. ServicoEdicao builds operations and their undo inverses with the same literals, and ServicoSincronizacao compares against "imagem" three times. Nothing ties these spellings together. If one drifts, the apply switch just does nothing for that operation, and ParaServidor sends only op_id and tipo. Both failures are silent.

I'll introduce a static TiposEdicao holder with const string fields: Numeracao, Excluir, Inserir, Faces, Campos, Livro and Imagem. They have to be const rather than static readonly, because C# switch case labels need compile-time constants. Each value must equal the current literal exactly, since Tipo is serialized to the server and probably persisted with queued edits on disk. An enum is another option, but it would change serialization and could break queued operations already saved in the old form, so string constants are the lower-risk route.

Every site has to move together: the apply switch, ParaServidor, Exclui, the sync image checks, and each constructor in ServicoEdicao, including the undo steps for numbering, insertion and faces. After that I still need to search the project for leftover literals, such as tests, the image-operation builder, or any UI that inspects Tipo. A test should round-trip each kind through ParaServidor and check that the emitted "tipo" values match the old strings. It should also show that applying each kind still mutates the book, which proves the constants line up with the apply switch.